MailHelper's response-reading routine reads a web response in 512-byte chunks and decodes each chunk on its own. A multi-byte character that straddles a chunk boundary comes out garbled. The returned text should decode correctly however the bytes happen to split across reads.

At present the loop reads up to 512 bytes from responseStream and appends encoding.GetString(buffer, 0, read) for each read. GetString holds no state between calls. When a UTF-8 (or other multi-byte) sequence is cut at the end of one chunk, its leading bytes become replacement characters, and the trailing bytes in the next chunk decode wrongly as well. Whether this happens depends on where the server's data splits. Buffering the whole stream and decoding it once would also fix it. I would rather keep the chunked loop and carry a single Decoder from encoding.GetDecoder() across the reads. That Decoder remembers partial sequences between calls.

I size the char array with encoding.GetMaxCharCount(buffer.Length), so one full buffer always fits. After the loop I call GetChars once more with zero bytes and flush set to true, which emits anything still pending. Otherwise a truncated trailing sequence would be dropped silently. The same chunked-decode pattern probably exists in sibling helpers and should get the same fix. A test should feed a stream whose read boundary falls inside a multi-byte character and check that the returned string matches the full decode. It should also check that an incomplete final sequence yields a replacement character rather than vanishing.